When the player picks up an NPC while a holster animation is still playing, the weapon system drops back to Idle once that animation finishes, and the carry state is lost. The carry state should persist until the NPC is thrown, so carrying behaves reliably.

Today the holster coroutine triggers "Holster", starts WaitAnim, and then waits while weaponState is HolsterAnim. At its end, WaitAnim sets weaponState to Idle, either when the animation finishes or when its object goes inactive. If the player grabs an NPC during that window, the state becomes CarryGadget. WaitAnim is still looping, though, and when it ends it overwrites CarryGadget with Idle. The carry state is then gone while the NPC is still held.

I could cancel WaitAnim whenever carrying starts. That means tracking the coroutine handle from the carry code, and the holster loop relies on WaitAnim ending to move on. A smaller fix is to let WaitAnim skip its final reset when the state is already CarryGadget. The held NPC keeps CarryGadget, and throwing it switches weapons, which is probably what ends that state. I'll update the holster comment to say this.

Whether the holster loop still behaves correctly once the state stays CarryGadget needs a look. A test should start a holster, switch to carrying partway through, and check that the state is still CarryGadget after the animation ends.